When the user switches to another company, Figurator calls keep using the login of the company that was current at startup. Figurator should be logged in with the newly chosen company's credentials, so that orders and searches go to the right company.

Today the controller's constructor logs in once. It takes Globals.CurrentFTG's CompanyUsername, CompanyPassword and FTGPath, where the path field holds the company id, calls AuthenticateUser, and logs a failed login. It does this one time only. Globals.OnCurrentCompanyChange already exists as a hook. Nothing subscribes to it here, so after a company switch Figurator keeps the old session. I'll move the login body into a private static method, call it from the constructor, and subscribe that same method to OnCurrentCompanyChange. The startup login and the re-login then share one path, including the logging on failure. Putting the login into each Figurator call instead would mean a lot of repeated code and extra round trips.

I need to check a few things. Does the constructor run more than once? If so, each run adds another handler and every switch would log in more than once. A failed login must stay logged and must not throw out of the event. A test should switch companies and check that AuthenticateUser receives the new credentials.